When no culture is passed, this converter writes text using the current culture's list separator but parses text using the invariant culture. Under a culture whose separator is not a comma, a value converted to a string without a culture does not parse back. Round-tripping should work in any culture.

Today ConvertFrom falls back to CultureInfo.InvariantCulture when culture is null. ConvertTo falls back to CultureInfo.CurrentCulture and builds the text as Active, then the list separator, then a space, then Value. Parsing splits on the first character of the culture's ListSeparator. So under a culture that uses ";" as its separator, output like "True; 2" gets split on a comma that is not there, and parsing fails. The existing comment on ConvertTo already calls out this mismatch.

I could change output to the invariant culture instead. But output already follows the current culture, and a similar converter elsewhere is getting the same fix, so I'll make input match output by defaulting to CurrentCulture. A non-null culture passed in is unaffected. The ConvertTo comment needs rewording. A test should round-trip a value with no culture while the current culture uses a non-comma list separator.